The air preheater's temperature spec on Sulsim furnaces and selective oxidation converters is named `TemperatureRiseOrOutletPressure`. It actually holds either a temperature rise or an outlet temperature, so the name misleads anyone configuring or converting these objects. The property should carry a name that says what it holds.

The property on the air preheater data is documented as a temperature rise when explicit and an outlet temperature otherwise. Both converters treat it that way. The reaction furnace converter sets `DeltaT` when the type is `SULSIM_EXPLICIT` and otherwise writes `Outlet.Temperature`. The selective oxidation converter does the same keyed on `ValueTypes.Value`. The "Pressure" suffix is probably a copy slip from the neighbouring `PressureDropOrOutletPressure`. I'll rename it to `TemperatureRiseOrOutletTemperature` rather than add an alias. A clean rename keeps one name for the spec.

Since it's a rename, every reference has to move together: the property declaration, both converters' if/else branches, and the tests that set the spec on the reaction furnace and on SO1. I'm not changing behaviour. The branching and the absence of unit conversion on the outlet-temperature path stay as they are. The existing tests already cover both the explicit and fixed cases, so they only need to compile against the new name and keep passing. I still need to check for other callers elsewhere in the solution.